In the board drawing loop, the local variable that holds each slot's value is named as if it were a boolean ("isBlock"), yet it is an integer that gets compared against zero. The misleading name makes the cell-coloring logic harder to read. It should be named for what it actually holds.

In the nested loop over slotList, each cell's value is read into a variable called isBlock. It is then compared with 0 twice: once to count drawBlockCount and once to choose between dark grey for an empty cell and light grey for a block. The name suggests a bool, but the value is numeric, and the code only cares whether it is zero. A reader could easily assume a non-zero value means something beyond "occupied", or miss that it isn't a flag at all. Renaming it to cellValue describes the value honestly and leaves the zero checks to carry the meaning.

This is purely a rename inside the method. Both comparisons, the counting and the two colors stay exactly as they are, so behavior does not change. I am not converting it to a bool, because that would hide whatever other values slots may hold. No test is needed beyond confirming that the board still renders the same.